The oscilloscope viewer's toolbar logic no longer matches the bus-state and measurement enums it uses. It compares against `BusstatePBT3` members such as `NoBus`, `ConfiguredPassive`, `ConfiguredOffline` and `Unconfigured`, and against `RunningMeasurement.ClientSimulation`. Those members are not part of the current definitions, which name bus states in the `SANA_BUSSTATE_*` style. The viewer should build against the current enums again. It should still gate Start, Scan Stations, Master Simulator and Save Network State on the channel's bus state and running measurement, the same way the trend and topology viewers are being brought in line.

Today the toolbar update in this viewer works only when a recorder channel provides the oscilloscope measurement. It reads `NetworkStateData.BusStateValue` and falls back to `BusstatePBT3.NoBus` when there is no channel. It enables:
- Start when the running measurement is None, MasterSimulator, ClientSimulation or SignalQuality.
- Scan Stations only on `ConfiguredPassive`.
- Master Simulator only from idle on `ConfiguredOffline` or `Unconfigured`, or while the simulator runs.

Later, Save Network State is allowed for MasterSimulator, None or ClientSimulation.

The problem is the names. The enum now exposes `SANA_BUSSTATE_*` values, so every old member reference and `ClientSimulation` has to be rewritten. The sibling viewers are being moved to one shared mapping, and I want this file to use the same one so the viewers agree:
- No-channel fallback becomes `SANA_BUSSTATE_NO_DEVICE`.
- The scan precondition becomes `SANA_BUSSTATE_LEVEL_CHANGE`.
- The "bus not driven, master may start" states become `SANA_BUSSTATE_STATIC_IDLE`.

Because `ClientSimulation` has no counterpart, both places that test it get `MasterSimulator` instead. I prefer this over inventing per-file mappings, because the trend and topology viewers make the same bus-state substitutions.

The rewrite changes behaviour, and I don't want to pretend otherwise:
- The two master-simulator bus states both map to `SANA_BUSSTATE_STATIC_IDLE`. The or-condition therefore compares the same value twice, and the button is reachable from only one bus state where it used to be reachable from two.
- The Start and Save Network State conditions now list `MasterSimulator` twice. The case that used to let a client simulation enable those buttons is gone.

These narrowings are consequences of the missing enum members, not something I'd claim as desired. They need a look against the real enum to see whether a second state should be included.

Some things don't change:
- The null-channel guard stays as it is. The fallback value matters only for the type, because the enabled expressions already depend on `isOscilloscopeLicensed`, which is false without a channel.
- `tsBtnMasterSimulator.Checked` still tests `MasterSimulator` as a flag.
- The other buttons still use `==`, so combined flag values disable them as before.

The same rename runs through the trend viewer, the oscilloscope settings viewer and the topology viewer. Other uses of these enums in the project probably need the same treatment and still need a search.

A test should fix the enabled states for a channel that provides the oscilloscope measurement:
- With the running measurement at None and the bus at `SANA_BUSSTATE_STATIC_IDLE`, Master Simulator is enabled.
- With any other bus state at idle, Master Simulator is disabled.
- While `MasterSimulator` is running, Master Simulator is enabled.
- Scan Stations is enabled only on `SANA_BUSSTATE_LEVEL_CHANGE` while idle or running only the master.
- Start follows exactly the listed running measurements.
- With no channel, everything stays disabled.